The BaseSetup code no longer builds against the current shared libraries. The system parameter namespace has been renamed, and the replication priority and job type values it uses, such as IRNetWrite and JobForeground, no longer exist. The store setup object needs to compile again and to keep replicating its writes at the ordinary priority with the standard job type. Unused imports should also be dropped.

Right now this file imports ralrifen_Systeme.Parametre, including a static import of its MetierParametre. The constructor sets RepPriorities to RepPriorities.IRNetWrite, and the store-ordering update sends its InsUpdateMagic batch through SendToReplicateur with IRNetWrite and JobTypes.JobForeground. Other files in the same rename point to piu_Systeme and settle on a reduced set of names: RepPriorities.Normal or Haute, and JobTypes.Standard. So this file has to follow. I'm mapping IRNetWrite to Normal and not Haute, because nothing here suggests the store object needs elevated priority. Haute appears reserved for cases like the profile object, which was already marked Prioritaire. For JobForeground I use Standard, the only job type the sibling files now use. The call keeps its null and false trailing arguments.

I'm also removing the imports that nothing in the file references any more: RepMetier.CMetier (it stays as a static using), RepMetier.Metier.Search, TemplateObjet.API.FormatDate and TemplateObjet.Validator. The real test is that the project compiles. After that, a store save should still queue one replication job at Normal priority with the Standard job type.